The taxiway and gate maintenance window (frmTaxiwayGateMnt) cannot be created in the current build: it fails while it is being constructed, before the user can do anything. The window should open normally and fetch that one piece of text only when it is actually needed.

Today cf48c768c188549749a408406bf2379b4 is a field with an initializer that calls A.c4505d28677d81a80ebe93044d4d901f7.cddec01bc22d789e32dafc8f71135f511(175193). Field initializers run as part of New, so that lookup runs on every construction. The string table it reads is not available in this build, so the call fails, and New frmTaxiwayGateMnt fails with it, even for uses of the window that never read the value.

I'll turn the field into a ReadOnly property with the same name that does the lookup inside its getter. Every reader keeps compiling unchanged, and the lookup moves from construction to the point of use. I could wrap the initializer in a Try with a fallback string, but that would invent a value. Moving the lookup into Load would only delay the same failure until the window is shown. A Lazy would need all readers to change.

A property cannot be assigned to, so I still need to confirm nothing in the form writes to this name. The getter repeats the lookup on each read. That is probably cheap. Code paths that read the value will still fail, but only those paths.

A test should create and dispose the window and show that construction no longer throws.